In the payment order preview grid setup, every image returned by `options.Images.GetImage` is explicitly cast to `System.Drawing.Image` before it is assigned or converted to bytes. The casts clutter the code and hide what type the lookup really returns. The image handling should read directly off the returned value, with the column header icons and cell pictures unchanged.

Right now the three column header icons (`colType`, `colPriority`, `colFlag`) receive `options.Images.GetImage(...)` through an explicit `(System.Drawing.Image)` cast. The `CustomUnboundColumnData`-style handler does the same: it casts the result for a name computed from the row by a getter taken from `pictureNames` and then calls `ConvertToBytes()` on it. No other code file changes alongside this, so the cleanup only compiles if `GetImage` already returns `System.Drawing.Image`, or a type that `ImageOptions.Image` accepts and that `ConvertToBytes` extends. I still need to confirm that return type. If it does return `Image`, the casts are no-ops and removing them changes nothing at runtime.

The alternative is to keep the casts for safety. That buys nothing, because an invalid cast would fail at runtime either way, and without it the compiler catches a type mismatch instead. One thing stays open: `GetImage` with an unknown name may return null, and then `ConvertToBytes()` on it would behave the same as it does today. A quick check is that the headers and the three picture columns still render their images.